The promo reward handlers in the system page still compare the reply against the old "OK" member of the promo-reward result enum. That enum now names its success value differently, so the build fails. Reward claiming should go back to showing the reward message and resetting the mail timer as before.

The system page sets OnGetPromoReward in two places. Both callbacks cast the reply to GetPromoReward and check eResult against GetPromoReward.eActivityReward.OK. On a match they call ResetMailGotTime and show the reward message box. The result enums for the web messages are being renamed across the project. In the promo-reward enum the success value is probably now called Succeed, and other pages such as Main, InformationPageContents and TopFrame switch to eActivityReward.Succeed as well. With the old name left in place, this page will not compile.

The fix is to compare against eActivityReward.Succeed in both handlers and keep every branch body as it is. A string or integer comparison would hide later renames, so I stay with the enum member. The non-success path stays unchanged. After this, I should search for other leftover OK or SUCCESS references to the promo-reward enum. A test should check that a Succeed reply resets the mail time and shows the message, and that any other result does neither.